In several EPGU view models, the "Создать/показать операцию" and "Связать с операцией" toolbar commands come back as a brand-new command object every time they are read. Anything that reads them more than once therefore gets different instances, so state set on one read (captions, glyphs, enabled state, bindings) does not persist. Each view model should expose one stable instance of each command.

Right now the ConvertOrShowCommand and AttachOperationCommand getters build a new MyParentCommand on every access. Each call passes the handler (ConvertOrShow or AttachOperation), the result of UserHasRights, the caption and both glyphs. Any caller that reads the property twice, for example to register the command and later look it up, update it or compare it, gets separate objects. Anything set on the first object is lost on the second, and each read re-runs UserHasRights and BarIconHelper.GetGlyph. The other EPGU view models have the same pattern with different MyParentCommandType values, so I will fix all of them the same way.

I will give each property a private backing field and assign it lazily with `??` inside the getter. That keeps the construction inline, leaves the constructors alone and keeps the edit small. The catch is that UserHasRights is now checked only on first access and stays fixed for the view model's lifetime. That seems acceptable because rights probably don't change during a session, but it is worth a quick look. A test should check that two reads of each property return the same instance with the expected caption.